In the code that builds a waist-line or zone mesh around the doors and windows in a wall, the list of opening outlines is held in a variable named `lis`. Every read of that code has to work out again that it means the outlines of the openings, clipped to the band's vertical span. That matters because the triangulation loops that stitch each opening to the next are already hard to follow. I want the variable to have a name that says what it holds. Behaviour, the calls made and the resulting meshes must stay exactly as they are.

At present the method declares `List<MyDoorWinInWallPoints> lis` and fills it through `GetDoorWinListByWall_new`, using `qingHeight`, `ziding` and `true` for both the "a" and "b" wall faces. It then uses the list for three things. It appends every `pointsAndRelation` point to `VertexList`. It walks the openings in order to stitch each one to its neighbour. It checks for the last opening and closes it against corners 1 and 2. The whole zone branch hangs on `isFenQu && lis != null && lis.Count > 0`.

The problem is only the name. Close by sits `doorwinlist`, which is a separate list of `MyDoorWinInWall` entries. With that in the same scope, `lis` tells you nothing, and a reader of the stitching loop keeps going back up to the declaration to tell which list `lis[i]` and `lis[i + 1]` come from. The comments already speak of "the outlines of the openings", so `openingOutlines` ties the code to the language in those comments.

I'm keeping this to a pure rename of a local. I could also rename `mp`/`mpb`, `en` or `prviousPointY`, or pull the loops out into helpers, but each of those widens the review and makes it harder to see that the behaviour is unchanged. `lis` is the name that makes the control flow hard to read, so I'm only changing that one. The odd comment that says both faces pass true stays as it is, because it describes behaviour that I'm not touching.

Every occurrence has to change together: the declaration, both `out` arguments, the guard, both `for` bounds, both element reads, the `i == lis.Count - 1` check, and `lis[i + 1]`. Since `lis` is local, the compiler will report any use I miss. `lis` is probably also too short to clash with another name in scope, but I'll check that `openingOutlines` doesn't shadow a field or collide with some other local in the partial class. No other file can see this local, so nothing outside the method has to change.

There are no new edge cases. The null check still comes before the `Count` check. The empty list still skips the branch and leaves `isCutByOpenings` false. The `i + 1` access stays inside the branch where `hasNextOpening` is true, so indexing works the same as before.

A test should pin down that the output doesn't change. For one wall with several openings, build the zone mesh on both an "a" and a "b" face, then compare the vertex count, the `indexList` contents and `isCutByOpenings` against the results from before the rename. A wall with no openings should still give the plain rectangular band.